The debit/credit decision for a nota is made by comparing tipoDT() against the bare strings "55" and "56". Anyone reading it has to know which document types those are. The rule should read in terms of named document types (debit note, electronic debit note), and the saved "D"/"C" value must not change.

Right now n.DebitoCredito becomes "D" when tipoDT() returns "55" or "56", and "C" for anything else. The codes are correct, but they mean nothing on their own. Other parts of the project are moving to the enums under Tipos, as with the payment-form check that now uses dte.Tipos.FormaPago instead of 1, 2 and 3. So I'll compare against the integer values of Tipos.TipoDT.NotaDebito and Tipos.TipoDT.NotaDebitoElectronica, converted to strings. tipoDT() returns a string, so converting the enum to int and then to string keeps the comparison string-to-string. I'm not parsing tipoDT() into an int, which would need handling for empty or non-numeric values.

I still need to confirm that those two enum members really equal 55 and 56. If either value is different, the debit/credit flag would change without any warning. A test should check that each debit-note type gives "D" and that a credit-note type and any other type give "C". Other hard-coded "55"/"56" comparisons in the project probably need the same conversion.